The power tutorial on level 10 has no test coverage. Nothing checks that choosing the taught power moves the lesson on to pointing at the target cell, or that using it on that cell ends the lesson, spends the power and changes the candy there. A regression test should cover the whole flow, using a known test level placed at level 10.

Today StartTestLevel copies the game's Resources into a fresh data folder and overwrites only Level-5.xml with the named test level, then starts level 5 from the map. The power lesson, though, probably only shows on level 10, where the comment says it teaches power 1 on the cell at row 3, column 3. So I need the test level in place at level 10. Copying only Level-10 would probably be enough, but I'll split the copying into its own helper, CopyResourcesWithTestLevel, that fills every level from 5 up to the requested one with the test level, in case levels between 5 and 10 need to be there. StartTestLevel then just calls it with 5 and starts level 5 as before. The new test can open the map at 10 with a single power 1 in the profile and drive the episode and boost screens itself.

The test should pin down the stage progression. It waits for helpCountPowerStage to reach 1 with input allowed. Tapping Power-1 must move it to 2. Tapping _BlockList[3][3] must remove every HelpCountPower component. At the end the stage is back to 0, the power count is 0, and the cell's candy is tagged "1" or "2". That last check allows for either result of the power.